On the invoice list, deleting an invoice leaves the "operations count" and "total amount" labels showing the old figures until the screen reloads. Searching again after a delete can also jump to the wrong row, because later rows have moved up. Submitting or closing the search before the list has loaded should not crash. Closing the search with a null query should reset it cleanly rather than fail.

Right now the invoice activity's delete callback calls `_adapter.RemoveView(itemIndex)` and does nothing else. `txtInvoiceCount` and `txtTotalInvoiceCost` keep their earlier values. I'll refresh both right after the removal, from `_viewModel.Model.Count` and the sum of `SumAmount`, in the same formats they use elsewhere. That relies on the adapter's `_model` probably being the same list as `_viewModel.Model`, which I still need to confirm. The `QueryTextSubmit` and `Close` handlers dereference `_adapter` directly, but the adapter probably appears only once data arrives, so an early search throws. Using `_adapter?.Search(...) ?? 0` scrolls to the top instead, the same as a blank search does.

In the adapter, `Search` guards with `IsNullOrWhiteSpace` and then calls `search.ToLower()`. Since that guard also admits null, a null query throws. It only ever needs to store an empty string, so I'll assign `""` directly. `RemoveView` shifts every later row, which makes the stored `SearchPositions` stale. Clearing `LastSearch` there means the next submit is treated as a fresh search and recomputes its matches, instead of cycling through old indices. The other list adapters share this `Search`/`RemoveView` pattern and should get the same fix. The order list's search handlers need the same null-conditional guard. Tests should cover: deleting a row updates both labels; a search after a delete lands on the correct rows; a null or blank search returns 0; and submitting before the adapter exists doesn't throw.